The grow package popup in the lobby shop shows its title and buy/close buttons but lists none of the package's missions. Players should see one row per mission step of the package so they know what buying it unlocks. The constant's doc comment wrongly describes the second value as a required level.

SHOP_GROW_PACKAGE holds pairs like {1001, 20} and {1002, 40}, and its summary calls the second value a "required level". That reading is wrong. The popup's mission rows have to come from a quest entry in questList.txt, and 20 is the quest id whose steps after the start mission form the package's missions. If the comment stays as it is, the next person will probably treat the number as a level gate and compare it against the player's level. So I only need to correct the doc comment to "quest id (questList.txt)". The data itself stays as it is.

Elsewhere, the test scene's ShopBuyMissionPopup registration needs its m_prefabMission set to the ShopBuyMissionSlot prefab so that rows are actually created. The test should check that opening package 1001 shows exactly one row per mission, titled "Reach level 10" and "Reach level 20". It should sort the titles so the check does not depend on the order the rows were spawned in.